Some orb descriptions read badly in game. The Goo Orb's slime interval is 2, so its text comes out as "every 2th peg", and the Powder Orb uses the same "every Xth" wording. The Persistent Orb's description probably leaves its level placeholder unfilled, so the player sees a blank or raw token. Each of these orbs should show a finished, grammatical sentence with the right number, because these descriptions are what players read to choose orbs.

The orb factory builds each orb from a name, a sprite key, a display name and a description template with {[PARAM]} placeholders. The parameter values come from the components added in the callback: PachinkoPegSlimer gets slimeEveryXPegs 2 and ConvertHitPegs gets hitsUntilConversion 4. With a value of 2, the template "Slimes every {[SLIME_X_PEGS_HIT]}th peg it hits" gives "every 2th", which is wrong. I could add ordinal-suffix logic, but that means extra code for a template string. A simpler fix is to reword both templates so any number reads correctly: "one in {[X]} of the pegs it hits". I change the Powder Orb too so the two orbs use the same pattern. The persist orb's callback only calls Fireball and adds PersistentOrb with basePersistLevel 1. I expect nothing fills PERSIST_LEVEL, so I set it to "2" directly on the orb's LocalizationParamsManager, with the localize flag false.

That call depends on the object already having a LocalizationParamsManager when the callback runs. Probably the Orb helper adds one, but I still need to check that; otherwise GetComponent returns null and building the orb fails. I also want to confirm that "2" is the correct level for basePersistLevel 1. A test should build these orbs and check that each rendered description contains no unresolved {[ ]} token and no "2th".